The save-string parsing in GarageCarProperty is hard to read because of its local variable names. There is a misspelled `lengthOfPain` for the paint unlock count. The accumulators are called `stringBuilderHealth`, `stringBuilderGear`, `stringBuilderP` and `stringBuilderW`, though none of them is a StringBuilder. The lengths are named `pLength` and `wLength`, which say nothing about the field they measure. Please rename these locals so that each name says which field it holds (paint, health, gear, current paint ID, current wheel ID). Parsing behaviour must stay exactly as it is.

The loading code walks the car save string by marker indices: indexOfC, indexOfH, indexOfG, indexOfP and indexOfW. For each field but the last it computes a length as the gap between two markers minus one. Then it concatenates characters one by one onto a string that starts as null, and parses the result. Health and gear go through float.Parse, the current paint ID through int.Parse, and the current wheel ID through float.Parse. The wheel field runs to car.Length. None of this logic is wrong for what I'm doing here. The trouble is the names. `lengthOfPain` is a typo. The `stringBuilder*` names suggest a StringBuilder when these are plain string variables. `pLength`, `wLength`, `stringBuilderP` and `stringBuilderW` force the reader to map single letters back to fields.

I'm keeping this to a pure rename rather than restructuring, for example by replacing the loops with Substring or a real StringBuilder. Either of those would change behaviour in the empty-field case. The existing comment says that concatenating onto null yields the substring, and that an empty field leaves the variable null so float.Parse throws. Substring would produce an empty string instead, and the exception type and message would differ. That comment, and the one noting parsing uses the current culture to match SaveCarData, still hold after the rename, so I'm leaving them untouched. The names I'm choosing are lengthOfPaint, healthText, gearText, paintIDLength with paintIDText, and wheelIDLength with wheelIDText. They describe content, not mechanism.

All of these are locals inside the one method. No other file can reference them, and nothing else needs to change. I do need to rename every use consistently, including the loop bounds and the Parse arguments. One miss would either fail to compile or, worse, compile against a different variable of the same type. Nothing else in this scope reuses the new names, so there is no shadowing risk. The fields being assigned (paintLockedID, healthValue, gearValue, currentPaintID, currentWheelID) keep their names.

A test should load a known save string and check that paintLockedID, healthValue, gearValue, currentPaintID and currentWheelID come out with the same values as before. A second case should use an empty health field and confirm that parsing still throws, so the edge case the comment describes is unchanged.